The print-product template selector no longer compiles. It refers to the product template enum by a name that does not resolve in this namespace, and it uses Photobook member names with the wrong casing. This blocks the photobook flow. The selector should map each template type to its data template again.

The selector switches on the model's integer TemplateType and compares it against casts from MyProductTemplateType. That name probably no longer resolves here, because the enum is now PrintProductTemplateTypeEnum. The new TemplateTypes constants and the name-tags model both use that enum. The cases PhotoBookType and CreatePhotoBook also miss the enum's members, which are spelled PhotobookType and CreatePhotobook.

I could rewrite every case to name PrintProductTemplateTypeEnum, but a using alias that maps the old short name onto the enum keeps the switch readable and the edit small. Renaming the enum back would break the other code that already moved to the new name, so I won't do that. Only the two casing mismatches need touching inside the switch.

The name-tags model sets TemplateType to CreateNameTags, and its comment warns that a mismatch renders an empty template. A test should therefore check that each enum value, especially PhotobookType, CreatePhotobook and CreateNameTags, selects its matching template rather than falling through.